The validation and property code for this schema type clutters every attribute check with casts that do nothing. The string attributes typ_vzniku, misto_vzniku and autorizace are cast to string before the enumeration, length and pattern checks and in ToString. The child-element setters cast both sides of their change test to Object. Sibling types are being tidied the same way, and this one should read the same: plain expressions, with the same violations reported, the same paths, codes and XSD line numbers, the same setter behaviour and the same ToString output.

The validators for typ_vzniku, misto_vzniku and autorizace each open with a null check and report a "Required" violation when the attribute is missing. Inside the non-null branch they cast the attribute to string again before each use. That happens in the enumeration Contains call, in the Length comparison, in the violation's reported length and in Regex.IsMatch. These attributes are already strings, which is probably why `?? ""` and `.Length` work on them at all, so every one of those casts is a no-op. ToString does the same when it builds its array, and the `+ ""` after each attribute already gives a string. The casts add noise and nothing else, so I am dropping them. I am keeping the coalescing and every argument passed to SchemaViolation.

I am also leaving the `?? ""` alone, even though the enclosing null check makes it dead inside these branches. Removing it is a separate question from removing casts, and keeping it keeps the expressions the same shape as the other validators. Those validators, such as the urg and ico checks, still coalesce inside a null guard. I am not reordering the checks either. The enumeration check still runs before the length check, so a value like "NN" still produces both an Enumeration and a Length violation, just as it does today.

The property setters for nazvy, text, text_obj and vrbAny currently compare `(Object)value != (Object)this._nazvy` and so on. Only when that test passes do they assign the field and set `__Parent` on the new value. The Object casts force a reference comparison. I want plain `value != _nazvy`, but that only keeps the same meaning if the element types do not overload the != operator. If one of them does, the setter could start skipping an assignment for a different but "equal" instance. That would leave `__Parent` pointing at the old object and skip whatever notification follows. So before I touch these setters I need to check each of the four property types for operator overloads. If any overloads the operator, that setter keeps an explicit reference comparison. I also drop `this.` there, which changes nothing.

A broader cleanup could go further. I could turn the `if(!(x.Length==1))` form into `!= 1`, or pull the enumeration arrays into locals the way the lopkType validator does with `__enum`. I am holding back on both. Keeping each expression otherwise unchanged makes the cast removal easy to verify line by line, and restructuring the checks belongs in its own change.

The same cast removal is happening across sibling types. It covers the `(object)` and `(Object)` wrappers on SchemaViolation arguments and the `((ITree)this).NotifyListener` call. Those are separate files. For this class, what still needs a look is whether anything else casts these attributes and whether the remaining parts of the class use the same pattern, so that the whole type ends up consistent.

Tests should pin the behaviour down rather than the text. For typ_vzniku, a missing value gives one Required violation at "[@typ_vzniku]", "A" gives none, "X" gives one Enumeration violation, and "AB" gives both Enumeration and Length, with the reported length 2 and XsdLineNr 1324. misto_vzniku needs the same checks with its own enumeration and line 1325. For autorizace, "A" and "N" pass while "a" and "AN" fail the pattern, at line 1326. The setters need a test that assigning a new child sets its `__Parent` and that assigning the same instance again is a no-op. ToString should still join only the non-empty parts with ", ".